Tapping the info button next to a recipient on the notification screens does nothing: no recipient details and no group members open. The loading spinner is also bound two-way, so the view could write back into the view model's loading state. Both should behave correctly.

In this page, the info tap handler calls ViewModel?.RecipientInfoCommand?.Execute(id) and discards the result. With the newer ReactiveUI, Execute returns a cold observable, so nothing runs until someone subscribes. The tap therefore silently does nothing. The fix is to subscribe to the returned observable. I considered routing the tap through an InvokeCommand binding instead, but the handler receives its id from TappedEventArgs.Parameter, so a direct Execute(id).Subscribe() is the smallest change. The same pattern probably exists on the other pages that call Appearing, Refresh and LoadGroupMembers, and those need the same treatment.

Separately, IsLoading is bound with Bind to indicator.IsRunning. The view model owns that value and the ActivityIndicator only displays it, so OneWayBind is correct. I'll make it one-way here and on the sibling pages. A test should open the recipients flow, tap an info button and assert that the details or members page actually appears.